Client menus and network code refer to the match's field state under several different, inconsistent names from one file to the next. They do not line up with the shared field-state definition, so the client cannot agree on what "waiting", "in game" and "showing results" mean. Every flow that reads the field state should use the single shared set of three states: waiting, in game and result.

In this menu, the catch-up switch has two cases. `FieldState.FREE` logs "Field is Free!" and joins normally. `FieldState.FORWARD` logs "Fast-forwarding..." and catches up. The wait-for-start coroutine polls about every 30 fixed frames while the state is `FREE`. The post-game loop sends `RequestFieldState` about every 10 fixed frames while the state is `FORWARD` or `RESULT`. Those old names are gone from the shared enum, which now has one waiting state, one running state and `RESULT`. I map `FREE` to `WAIT` and `FORWARD` to `GAME`, because they mean "match not started yet" and "match already running, catch up". `RESULT` stays as it is. I could keep the old names as enum aliases instead, but then every file would keep drifting with its own vocabulary. That drift is the problem I am fixing. The log texts stay the same. The nearby comments still say FREE and FORWARD and probably need a later touch-up.

The same renaming goes through the other menu loop (START, FINAL, PREPARE), the Bradelin flow (Ready, Ended, ResultPhase), the result screen (JOIN) and the network replay setup. Replay setup now marks the field as `GAME`. The player-type value also moves to `HUMAN_PLAYER`. Anything else still using old names needs a look. A test should pin down four things. A `WAIT` state takes the normal-join branch. The start loop keeps polling until the state leaves `WAIT`. A `GAME` state triggers fast-forward. The post-game loop ends only once the state is neither `GAME` nor `RESULT`.